In the email account-creation flow, asking for a new activation code does nothing. The request finishes right away, but no new code is sent and the expiration date stays the same. A user whose code has expired or gone missing cannot get another one, so they cannot finish signing up.

In the email account-creation view model, the phase switch sends Phase.RequestNewActivationCode to RequestNewActivationCode(). That method takes no arguments and only returns Observable.ReturnUnit(). So the submit action completes, currentlyExecutingSubmitAction goes back to false, and nothing reaches the server. A fresh code is really the same request as the first one: submit the account details again and take the new expiry. SubmitAccountDetails already does that, and it updates activationCodeExpirationDate. So I will give RequestNewActivationCode the AccountCreationByEmail model and the expiration property and have it return SubmitAccountDetails. Copying that logic into a separate method would only let the two drift apart.

The non-email AccountCreation view model has the same stub and needs the same fix. After requesting a new code, a test should check that a second details submission goes out and that the expiration date is updated. It should also check that the busy flag clears once that submission finishes.